Calling Equals on an NsTokenReportUserDetailsReturn throws if any member is unset on either object, when it should just return a result. This happens with partially populated responses, for example a return where the role or group list was never filled in. A plain equality check should never blow up, and code that compares or deduplicates these objects fails on ordinary data. The wanted behaviour is that Equals compares the stored values of every member, including the groups list. An unset member on one or both sides then gives true or false and never an exception.

Right now Equals compares the two objects through their public properties: UserName, PrimaryGroupId, PrimaryGroupName, GroupCount, Role, InactivityTimeout, UserId, DomainType, and Groups as a list. The doc comment says outright that these getters throw when a field is unset, so touching any property of an unpopulated object during comparison raises an exception instead of giving false. That breaks the contract callers expect from Equals, and it also affects anything that leans on Equals, such as collections and test assertions.

The fix is to compare the backing fields directly: user_nameField, primary_group_idField, primary_group_nameField, group_countField, roleField, inactivity_timeoutField, user_idField, domain_typeField and groupsField. I keep the same CompareBaseTypes and CompareListType helpers, so the comparison semantics for set values don't change. Only the reading path changes. The getters probably throw as a guard, so callers notice they're reading something absent. Reading the raw fields inside the class skips that check for equality purposes, which is the right scope. I could wrap each property access in try/catch, but that is noisy and would make an exception mean "unset", which is ambiguous. I also won't change the getters themselves, because other callers may rely on the throw.

There are edge cases to think about. When both sides are unset, the fields are probably both null or default, and the helpers should treat them as equal. That needs a check in CompareBaseTypes and CompareListType, to confirm they handle null on one or both sides without dereferencing it. If a value-typed field, such as group_countField, uses a separate "is set" flag rather than nullability, an unset field and one explicitly set to the default would now compare equal. I should look at how these fields and any such flags are declared. I'll also update the summary comment so it says that unset fields no longer throw. GetHashCode probably reads the properties too and should be checked for the same problem, so hashing stays consistent with Equals.

Tests should cover these cases: two fresh, empty instances compare equal without throwing. An instance with only UserName set compared against an empty one returns false. Two fully populated, identical instances are equal. Instances that differ only in the Groups list are unequal. Equals(null) still returns false.